The main interface has a competition season entry button, but nothing opens the competition season window from it. The season feature, with its challenge, cooperation power, pinnacle and season awards tabs, cannot be reached from the main screen. Players should be able to open it from there and move between the tabs. Each tab should show its own data: the rule text, the camp levels and previews, rank rewards and the player's rank. A season point award should be claimable only once the player has enough points, and only once. We also want an end-to-end test that keeps this working.

Today MainInterface has click handlers that open other windows, such as the rank battle season window and RuinExplorers, each through UISystem.Instance.CreateWindow. There is no handler for the competition season button. So clicking btn_compettion_season does nothing, and none of the season tabs can be reached. The direct fix follows the pattern already in use. I add OnClickCompettionSeason, and it creates "GUI/CompettionSeason/CompettionSeason". I keep the existing spelling, because it has to match the button and window names, strange as it looks. The same spelling appears in the object paths the test clicks, such as btn_compettion_season and CompettionSeason/....

Opening the window is only the entry point. The tabs also have to work: the season challenge with its role/rule popup, cooperation power with camp previews, the pinnacle with its rank awards popup, and season awards with the receive buttons. Those windows and their data probably change in other files too. I still need to check that each sub-window's close or back button returns to CompettionSeason cleanly, so the test can chain tabs in one session.

The award edge cases matter most. An award the player has not reached must not send a request. With 150 of 300 points, clicking item 1 should show "[9ef9ff]150[-]/300" and no ReceivePointAward op should go out. A reached award (item 0) should send ReceivePointAward with ReceivePoint 100 and show the SeasonReceiveAward popup with its reward count. Afterwards, a received marker should show in the season awards grid. I expect the expected output to place that marker under m_gridItem/1/m_Received. That is a little surprising, since item 0 was the one claimed. I should confirm the grid indexing before I trust it. "Received once" also means the claimed state has to stop a second request, so that is worth checking as well.

The test, in the existing xUnit session style, pins down the following. The window opens from the main interface. The labels on each tab show the expected text, including "Not ranked" and "Lv.1/2". An unreached award sends nothing. A reached award sends exactly the expected form field and shows the reward popup and the received state.